The test suites each keep their own private copy of the helpers for putting a tool into the inventory and taking it from its slot. These copies already differ. New minigame and hidden-object tests need the same helpers. They should be shared by every game test so they behave the same way everywhere.

Right now MinigameTests has a Give that adds the tool, reloads InventoryPanel, waits 2 and returns the Tool. PlayTests has its own Give that returns nothing, and its Take clicks through SlotOf. HiddenObjectTests does Tools.Add and InventoryPanel.Reload inline, with no wait. The three have drifted apart. A new hatch test also needs the returned Tool so it can set piecesFound. I'll move one version of each helper up into GameTest as protected methods. Give returns the Tool, and Take finds the slot whose tool name matches and clicks it by name. Then the duplicates in MinigameTests and PlayTests go away.

PlayTests still needs SlotOf, so I keep it there. Take fails if there is no matching slot, so callers must Give first. HiddenObjectTests picks up the extra "wait 2" when it switches to Give, which probably doesn't matter next to its own "wait 10". Tests should show that the inventory reloads and that the returned Tool is the same object the game holds.